In the sign-meaning configuration screen, an administrator picks a user in the user grid and sees that user's signature meanings as check boxes. If the administrator clicks somewhere in the meanings list without toggling any box and then picks another user, that other user's configured meanings can end up changed even though nobody touched them. This silently alters who may sign with which meaning, which matters for an audited signing workflow. The screen should change a user's meanings only when a box is actually toggled, and only for the user selected at that moment.

The screen holds a user grid, udgv, and a meanings list, lvMeanings. Selecting a row in the grid loads that user's meanings into the list as checked items. I think the list's click or item-check handling writes the list's checked state back to the database for whichever user is current, not just when a box really changes. A plain click that toggles nothing probably arms or triggers such a write. When the next user is picked and the list is refilled, the saved set is then likely computed from a list that is still mid-reload, and it is stored against the newly selected user. That would leave the new user with meanings he never had, or strip the ones he has.

I want each write tied to a real toggle of one box and to the user selected when that toggle happens. Any write done while the list is being filled for a newly selected user must be skipped, since checking items in code raises the same events as a user would. One tempting approach is to keep saving from the list's Click handler and compare the list before and after. I avoid it because a click in empty space, or on a label, says nothing about which box changed. Tying the save to the user id captured at the moment of the toggle also covers picking the same user twice and picking a user who has no meanings.

The test creates a second user in the same ViuserID group and gives him exactly one sign config with AddSingConfig. It picks the first user through the grid's cell click, raises a click on lvMeanings with no item toggled, and then picks the second user. Afterwards GetSingConfig for the second user must still return one row. The handlers are reached through OnCellClick and OnClick by reflection, because that is how a real mouse click reaches them.